In GachaAudioSource, the loop variable that walks the gacha voice clips is called `audoClp`, a misspelled, abbreviated name that is hard to read and search for. It should get a clear name so the clear and play code reads plainly. No behaviour should change.

GachaAudioSource keeps its clips in `_GachaVoices`. Two methods walk that list with a foreach whose variable is named `audoClp`. The clearing method calls `Clear()` on each clip and then empties the list. `Play(voiceID)` calls `Play()` on every clip whose `m_ClipName` equals "Voice_" plus the id, so duplicate ids still play together. The name `audoClp` is just a misspelled abbreviation. I'm renaming it to `audioClip` in both loops and leaving the loop bodies, the name comparison and the order of clearing alone. The variable is local to each foreach, so nothing outside the loops refers to it. I'm not changing types or restructuring the loops, for example with a LINQ filter, because the goal is readability only.

This is part of a wider naming cleanup. In MenuGameData, `toppingSummon` actually holds material unit ids, so it becomes `MaterialUnitIDs`, which matches its sibling lists. The Init*EquipmentList methods also drop a temporary list they don't need. No new test is required. A compile, plus a check that duplicate voice ids still play together, should be enough.